The screensaver slideshow test is too lenient. It accepts a video slide as soon as the player is prepared, so a video that loads but never starts still passes. The test should report a video as fine only when it is both prepared and actually playing. It should not fail when a game's video comes round again on the same camera and is not restarted.

Today the Slide helper describes a camera's slide as its caption followed by the video file name. It appends " (not prepared)" only when the VideoPlayer is not prepared, so isPlaying is never checked. I want the suffix to show whenever the player is not both prepared and playing, and to read " (not playing)". The image branch stays the same: the texture size, or "nomedia". So does the check that video and image are never enabled together. This is probably part of a wider move to make the test fakes behave more like real playback, as the radio tests now do with a scripted station.

The stricter check has an edge case. The loop alternates Camera1 and Camera2 thirty times and adds every slide to shown. When a game's video is shown again on a player that already holds it, that player is probably not replayed, so a later sighting could read as "(not playing)" and break the expected set. Relaxing the helper again would hide the real failure. Instead I record only a game's first slide: I skip any slide whose caption, the part before the first colon, is already in shown. The expectations that follow should then stay as they are and still pin down that each game's first video really plays. This relies on captions not containing a colon themselves, which is worth confirming against the test data.